The player-spawning code in PlayerCreator calls the spawned car "EffectAdd", which misleads anyone reading it into thinking it is a visual effect. The instance needs a name that says what it is, so the spawn logic reads clearly, as part of a wider cleanup of unclear local names in the spawner scripts.

Right now PlayerCreator checks Controller.Player against 1, 2, 3 and 4. In each branch it instantiates the matching prefab, Player01 through Player04, and parents the instance to transform.parent. The local for that instance is called EffectAdd in every branch. Nothing here spawns an effect. The thing being created is the player's car, so the name sends readers the wrong way. The other spawners (ObjectsCreator, PointsCreator) have the same problem: meaningless names like gameObject, vector3 and num. I'm giving those locals descriptive names as well.

I'm only renaming the local, to car, in each branch. Behaviour stays the same: the same prefab per player value, the same parenting, and still no branch for other values. I'm not folding the four branches into an array lookup. That would change how the prefabs are wired in the inspector, and it is more than a readability fix. Because the variable is branch-local, nothing outside needs to change. A quick play-mode check per player value, confirming the right car appears under the same parent, is enough.